After the game recenters the cursor with SetMousePosition (as mouse-look does), the next frame's mouse movement is measured from where the cursor was before the recenter, so the delta is wrong and the camera jumps or drifts. Movement should be measured from the position the cursor was set to.

Right now Update copies currentMouseState into lastMouseState and then builds lastMousePosition from that old state. SetMousePosition does write lastMousePosition, but the next Update overwrites it with the coordinates from lastMouseState. That state was read before the cursor was moved, so the recenter is lost. Movement then comes out as current minus pre-recenter position. That is the new offset from the centre minus the previous frame's offset, not just the new motion.

I'll keep a separate mousePosition field that holds "where the cursor is now". Update sets it from currentMouseState. SetMousePosition overwrites it with the forced coordinates. Update then shifts mousePosition into lastMousePosition before reading new state, so a recenter between frames becomes the baseline. Writing into lastMouseState was the other option, but MouseState is a polled snapshot that also carries button state, so I'd rather not fake it. One edge case: mousePosition starts at (0,0), so the very first delta may be off. Whatever reads lastMousePosition for deltas still needs a look. A test should set the position to a centre point, move the cursor, call Update, and check that the delta is measured from the centre.